A connection stream gives no way to tell whether it runs over TLS, or which host name a TLS client asked for. The new Basic authentication handling sends passwords in clear and needs to pass "is this TLS?" to the password check. Per-host handling also needs the requested name.

Today HttpStream exposes the raw Socket and IsConnected, but callers cannot see what _innerStream is. The Basic module reads httpRequestContext.ConnectionStream and needs a yes/no answer to hand to CheckPassword. I'll derive both answers from the inner stream. If it is an SslStream, the connection is over TLS. A separate flag set at construction could drift from the real stream, and the stream already knows. One thing still needs a look: if anything wraps the SslStream in another stream before it lands in _innerStream, the type test would miss it.

For the host name, I only report TargetHostName when the SslStream has IsServer true. On a client stream that value is the name we asked for ourselves, not what a peer sent. An empty name means no server name indication, so I return null, as I do for plain streams. Tests should cover four cases. A plain stream gives false and null. A server SslStream with SNI gives true and the name. One without SNI gives null. A client SslStream gives true and null.